The UI test fixture sets the ACT install path in the registry and then loads the ERPAdaptor and Quickbooks plug-ins while it still holds that key open for writing. The real host program writes and closes the key before any plug-in opens it. The test should reproduce that order, so the plug-ins' own registry reads behave as they do in production.

Today the test opens SOFTWARE\ACT\Install with CreateSubKey, saves the old InstallPath, and writes the bin folder. Still inside that using block it builds the ActApplication, calls OnLoad on ERPAdaptor and QuickbooksPlugin, and restores the old value. So the plug-ins open the same key, probably under their own path spelling, while our writable handle is still open and unflushed. That is not what happens at host start, where the key is written and closed first. Any difference in how the plug-ins see the value or open the key is then an artefact of the test.

I move the declaration of old out of the block and keep only the read and write inside it, so the handle is disposed before the application is built and the plug-ins load. The restore after loading opens the key again in a short using block, still only when old is non-null. That keeps our hold on the install path as short as the comment says, and Shown plus Application.Run stay as they are. The test should pin down that the plug-ins load correctly with the key already closed.